When measurement results are written to a USI/TDMS file, the y values are stored exactly as they arrive, in each quantity's own unit. They are not converted into the unit declared on the file's channel. For example, a distance measured in millimetres lands in a channel labelled in metres as 1500 instead of 1.5. Files read back by other tools then show wrong magnitudes. Values should be written in their channel's unit.

Right now the data manager appends each curve's FcnValues as raw Value numbers to the USI channel, for both float and int signals. The channel, though, carries the variable's unit as reported by RecorderResult.GetVariableUnit. The test shows the mismatch: it expects the distance channel to read back 1500, 2500, 3500, the testbench's millimetre-scale numbers, where the channel's unit expects 1.5, 2.5, 3.5. I want to look up the channel unit once per variable and convert every value through SI. That means value * from.Factor + from.Offset, then subtracting to.Offset and dividing by to.Factor. Using an affine conversion rather than a plain factor ratio keeps offset units such as temperatures correct. Int channels need rounding after conversion, because a scaled value is rarely integral; casting straight to long would truncate it. String signals stay untouched.

The tests need to change with it. The write-then-read test should expect 1.5, 2.5, 3.5 for distance. Speed stays at 1500, 2500, 3500, presumably because its units already agree. The round-trip comparison between in-memory and file results can no longer compare raw numbers. It has to compare each value multiplied by its own unit's Factor, so the SI magnitudes match within 1e-3. Unit names are still asserted equal there, so that check keeps guarding the metadata.